Console messages in this virtual-world code go through MSG.Show, while other command handlers use a mix of MSG.Show, Print, SmallSlideToLeft and similar calls. The blocked-tower notice on Carthage and the "isDockedToTower" warning on SC should use the same MSG display call as the rest of the project, so all consoles show messages consistently.

In this file, two notices still go through MSG.Show. One is the "h" message in blue on OSTarget.Carthage, shown when the tower from Tour.GetByUniverseID reports IsBlocked() and the method returns early. The other is the red "isDockedToTower" message on OSTarget.SC, shown in the else branch when data retrieval does not start. Elsewhere, Show, Print, SmallSlideToLeft, AffText and Aff_RODefault calls with the same (key, target, color) shape are being moved onto MSG.AffMultiple. So I am switching both calls here to AffMultiple with the key, target and color unchanged. Adding a wrapper to keep Show alive would only keep two paths for the same job.

The control flow stays exactly as it is. The early return after the blocked-tower message remains, and so does the later dataRetrieved/PrgTransition check. I still need to search the rest of the project for remaining MSG.Show callers before any of the old entry points can be dropped. A test should confirm that a blocked tower still shows "h" on Carthage in blue and returns. It should also confirm that the not-docked path still shows "isDockedToTower" in red on SC.